The texture-scrolling scripts (RoadMove, Wave, speedLine) keep their per-frame increment in a field called `random` and their accumulated offset in `xx`. Neither name says what the value is, and `random` suggests randomness that isn't there. Give them descriptive names without changing scrolling behaviour.

In RoadMove's Update, `random` holds `speed * Time.deltaTime`. That is a deterministic per-frame distance. `xx` accumulates it, drops by 1 once it exceeds 1, and is written to the X component of `wave.sharedMaterial.mainTextureOffset`. Wave does the same but writes to Y. speedLine derives its increment from `player.speed / 20f` (negated when not `isLeft`) and wraps in both directions between -1 and 1. I'm renaming `random` to `step` and `xx` to `offset` in all three so the scrolling reads the same everywhere and nobody goes looking for a random source.

This is a pure rename. I won't merge the three near-identical classes into a shared component here. That would change serialized scene references and is a separate decision. Both fields are private, so inspector data and other scripts referencing these classes probably aren't affected, but a project-wide search for the old names is worth doing. The arithmetic, the `> 1` wrap, and `offset` starting at 0 stay exactly as they are. A quick check is that the textures scroll at the same rate and direction as before.